The system integrity diagnostic stops short of the checks people actually run when Windows misbehaves. A long-depth run should report whether the Windows component store is healthy or needs repair, and whether any protected system files fail an sfc /verifyonly-style verification. Both problems should point the user to the existing SFC/DISM repair fix. A clean machine should get an Ok result, and corrupt system files should be flagged as critical.

The system integrity module already produces findings such as the event-log capacity one, which links to logs.cleanup. It probably has no component-store or system-file verification today, or has no test for it. I want two findings at TestDepth.Long. The first is integrity.component-store, which is Ok when healthy and titled "Windows component store is repairable" when corrupt. The second is integrity.sfc-verify, titled "sfc /verifyonly: no integrity violations" when clean, and "sfc /verifyonly found corrupt system files" at Critical severity when something fails. Both problem findings carry os.sfc-dism-repair as their only related fix action.

The checks have to run against the TestMachine sandbox rather than the real OS. In the test setup, a component-store-corrupt marker file stands for DISM reporting a repairable store. A system-files.sha256 manifest in "hash  name" form is compared against files under system32. I compute the expected hashes in the test with SHA256 over UTF-8 bytes, hex-lowercased. This matches the usual sha256sum layout, and the module's parser probably needs to accept it, including the two-space separator and the trailing newline. I also write the System event log file, probably so the existing capacity check has its input and stays out of the way.

The test runs the module twice on the same machine. The first run is clean. Then I add the corruption marker and overwrite shell.dll. The second run should flip both findings. That pins down the titles, the severity, the fix-action links, and the fact that a single mismatched hash is enough to report corruption.